The service tests build their services through a private reflection-based resolver. It mirrors how App.OnStartup wires things: each interface maps to its Domain implementation, the SQLite one is preferred over SQL Server, and Lazy<T> dependencies resolve on first use. Other test classes need the same wiring for repositories and services, but today they can only reach it by copying it. The wiring should live in one shared place that every test can use.

Inside ServiceTests, Get<T> calls a private Resolve. Resolve handles Lazy<> by invoking LazyOf through reflection, looked up on typeof(ServiceTests). For anything else it scans the assembly containing CustomerService for a concrete type assignable to the request. It orders candidates so namespaces ending in "SQLServer" come last, picks the constructor with the most parameters, and resolves each parameter recursively. None of this depends on ServiceTests itself, so I'm moving it to a public static TestServices class in the test project. I'm not putting it in a base class, which would force an inheritance chain on every test fixture. The one thing I must update is the reflection lookup of "LazyOf", which has to point at typeof(TestServices) now. Otherwise GetMethod returns null and every Lazy dependency throws.

ServiceTests keeps its private Get<T> as a thin call to TestServices.Get<T>. That way the existing call sites stay untouched. The summary comment moves with the code and now mentions repositories as well. Behaviour should be identical, including the SQLite-first ordering and the lazy resolution. So the existing ServiceTests passing unchanged is the main check. A repository test that resolves through the shared helper would show it works outside ServiceTests too.